In the GInvoice form, a failure while getting the invoice number from the entered invoice number is silently swallowed, so nothing shows up in the exception log. Separately, every time a grid cell starts editing, the receipt-digit key check gets attached again, so it runs several times per keystroke. Both should behave cleanly.

In the method that turns txtInvNo.Text into an int and calls Program.ObjInvoiceDL.GetInvoiceNumber, the catch is empty. A bad number or a data-layer error leaves txtInvoiceNo unchanged with no trace. I want the same handling the other handlers in this form use: build LogMessage from this.Name, the current method name from MethodBase.GetCurrentMethod(), ex.Message and ex.Source, then pass it to Program.oGlobal.objLog.WriteExceptionLog. I still do not want to show the user a message there, only log it.

In the editing-control-showing handler, the grid reuses its editing control, so adding CheckKeyDigitForRCPT each time stacks duplicate subscriptions. Unsubscribing the same static handler right before subscribing is a no-op the first time and keeps exactly one afterwards. That is simpler than tracking which control was already wired. A test should edit the same cell several times and confirm the check fires once per key. Non-numeric input in txtInvNo should now produce a log entry.